In CharacterDetailStarUp, three blocks use throwaway local names: `go`, `pre`, `t` and `re`. These are the gold-shortage tip setup, the text reset in GotoGoldCallBack, and SetStarUpAnim. With those names it is hard to tell which object is the prefab, which is the spawned dialog, which is the canvas, and which is the star-up effect. The tip and the effect also use the same `go` name for different things. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, because this is only a readability cleanup.

Three spots in this class use terse locals. In the gold-shortage branch, `pre` holds the loaded "GameDialog/GetGoldTip" prefab. `go` holds its instance. `t` holds the LevelUpCanvas transform, which is used as the parent and is also passed to GetGoldTip.Init along with a CloseGoldUI delegate wrapping GotoGoldCallBack. In the callback, `re` is declared twice in sibling if-blocks, once for the UITextResetWithFontTextureChange on CharacterDetailInfo.Instance and once for the one on CharacterListPanel.instance. In SetStarUpAnim, `go` holds the instantiated CharacterStarUpShow effect, which may stay null if the list panel is absent. Nothing here is broken. The names just carry no meaning, and `go` means different objects in different methods.

This is a readability problem, not a behaviour one. I will rename the locals to say what they hold: `tipPrefab` and `goldTip` for the prefab and its instance, `levelUpCanvas` for the parent transform, `textReset` for the text-reset component, and `starUpShow` for the effect object. Each new name matches the type or role that is already visible in the surrounding code, so a reader does not have to trace back to the assignment.

I am keeping this to pure renames. I could pull the repeated scale, position and rotation reset into a helper, since it appears in both the tip and the effect setup. I could also merge the two text-reset blocks. Both would go beyond a naming cleanup and make this harder to review. I also leave the Debug.Log and the null-check structure alone.

The main thing to watch is scope. The two `textReset` declarations sit in separate if-blocks, just as the two `re` declarations did, so reusing one name in both is still legal C#. In SetStarUpAnim, the early return on a null `starUpShow` must keep the same position relative to the SetParent call. The conditional SetParent on MainMap_Change.changeInstance must stay conditional. The null-initialised declaration must stay so the variable is definitely assigned on every path. In the gold branch, the `return` after Init must remain. The string literals "GameDialog/GetGoldTip" and "LevelUpCanvas" must not change, because Resources.Load and GameObject.Find resolve by those exact strings.

Nothing outside this file should need touching. All the renamed identifiers are method locals, so no other class, prefab or serialized field refers to them. Unity serialization only looks at fields, not locals, so scenes and prefabs are unaffected. The existing comments, about the gold tip calling GotoGoldCallBack on close and about the effect prefab coming from CharacterListPanel, still read correctly with the new names.

Since the behaviour is unchanged, the check is mainly that it compiles and a quick manual pass still works. With too little gold, the GetGoldTip dialog should appear under LevelUpCanvas at unit scale, zero position and zero rotation. Closing it should trigger GotoGoldCallBack, which resets text on whichever panels exist and re-runs Init. A successful star-up should still spawn the CharacterStarUpShow effect under the main map when that instance exists, and show nothing when CharacterListPanel.instance is null. If there is an edit-mode test harness, a test that the shortage path parents the tip to the canvas would pin down the most stateful of these flows.